Focusing a dialog while no dialogs are recorded as open makes SetFocusOn index past the end of the opened-dialogs list and throw. Focusing a dialog that is not yet listed should just add it as the most recently focused entry, so focus order stays consistent and nothing crashes.

SetFocusOn keeps m_vOpenedDialogs in focus order. When the focus changes to a non-null dialog, it calls EvGotFocus. Then it reads the last element, m_vOpenedDialogs[Count - 1], and if that element is not the new focus dialog, it removes the dialog and appends it. When the list is empty, Count - 1 is -1 and the indexer throws before the remove/add runs. That is the failure. The remove/add pair already handles a dialog that is not listed, because Remove on a missing item does nothing and Add then appends it.

The smallest fix is to short-circuit the check with Count == 0, so an empty list goes straight to remove/add. I'd rather do that than track open state separately or push the index guard onto callers. I'll also update the comment to say that unlisted dialogs get added. Code elsewhere may be what calls SetFocusOn before a dialog is registered; that still needs a look. A test should focus a dialog with an empty list, check that nothing throws and the list holds exactly that dialog, and check that refocusing it causes no duplicates.